A macro line whose value is a quoted string with no spaces, such as a two-token line, keeps its quote characters when parsed. A line whose value fails to parse, or whose type is none or error, is still set and pushed to the server as null, and then fails with an exception while logging. Quotes should always be stripped. Unparseable lines should be rejected as failed lines, with nothing sent.

The quote handling only runs when cf has more than two elements and cf[1] begins with a quote. A single-word quoted value therefore splits into exactly two tokens and skips the branch, so the quotes stay in the value. Because the branch is keyed on the space count as well as the quotes, I only need to drop the length test and keep the StartsWith check. The existing IndexOf and LastIndexOf logic should already work when both quotes sit in one token. I still need to check the case of a lone opening quote, where both indexes land on the same character. Further down, when a type has no case or a parse fails, obj stays null. It still goes through SetObject and PushObjectToServer, and only then does obj.ToString() throw.

I'll return false as soon as obj is null and update the comments to match. I prefer this to guarding only the log line, because that would still push a null. The G3 parser has the same two problems and gets the same fix. Tests should check that a two-token quoted line parses without its quotes, that an unparseable value returns false, and that neither SetObject nor PushObjectToServer is called for that line.